The "Администратор МИС" workstation builds its "Найти пациента" tab, and its default tab, around the `FindPatientsInMOPattern` pattern type. That type is being replaced by `PatientsInMoPattern`, so the form needs to point at the new pattern. The workstation should still open on that tab and keep its "Печать" action group.

Right now the form factory creates a `PatternARM` titled "Найти пациента" for `typeof(FindPatientsInMOPattern)`. It attaches the "Печать" group with `PrintSevenFormNewAction`. It then hands `typeof(FindPatientsInMOPattern).Name` to `ARMMainForm` as the default tab. The comment there says the default tab name has to match the type of a pattern in the list, and that this is the only tab. So the two references have to move together. If I change only one, the form opens without a matching default tab.

The fix is to replace both occurrences with `PatientsInMoPattern`. I keep the title, the action groups and everything else passed to `ARMMainForm` as they are. Other places in the project that still name `FindPatientsInMOPattern`, such as other ARM factories or settings that store the tab name, still need a look. A useful check is that the workstation builds and opens with the patient-search tab selected.